At setup finish, the firmware update check for a model that wants one currently hands off to the installed support tools. If those tools are missing, or don't handle the request, nothing gets checked. That happens when setup's own earlier check, made at the machine-dependent settings, found no tool to run, or never ran at all. We want the finish step to check the model's firmware itself and run any update tool it downloads, so users reliably get offered firmware updates.

Right now `LaunchFirmUpdateCheck.Run` returns false in two cases: when `IsFirmUpdateCheck()` is off, or when `firmUpdateServiceResult.succeed` is already true, because the window runs that tool. In every other case it passes `/FirmUpdate` and the model IF key to the "BrSupportTools" feature through `LaunchCommon.RunInstalledFeature`. So the check depends entirely on an external installed tool. Setup's own check only happens with a printer queue or for a scanner, so the finish step is really the fallback, and it should not rely on something that may not be there.

I'll call the firmware update service directly instead. `FirmUpdateService.DownloadFirmUpdateTool` takes the model IF key plus the ODM and scanner flags, which I get from `IsODM()` and `GetDeviceType() == DeviceType.SCANNER`. The second argument is null because this path has no queue to pass. The caller blocks the window, and the service presumably awaits internally. So I'll run the download through `Task.Run(...).Result`, which keeps its continuations off the UI thread and avoids a deadlock. If the result is not `succeed`, I log the key and any exception through `ExportLogManager` and return false. Otherwise I call `RunFirmUpdateTool` with the tool path and the base and update information, and return the `Item1` of its result.

There is one new edge case. An empty or null `modelIFKey` now returns false early rather than querying with nothing. I'll also move the old inline comment into a doc summary that explains the split with the window. A test should pin down four things: no service call when the flag is off or setup already succeeded, no call on an empty key, false plus a log entry on a failed download, and the run result passed through on success.